The setup methods in the mob and structure supervisors have vague names like "AddMobToThings", and the structure supervisor's key helpers misspell "Identifier" as "Indentifier". These names should say plainly what the methods do, so the population code is easier to read and search.

In MobsSupervisor, Init calls InitDictionaries and then runs AddMobToThings over every entry in mobList.possibleMobs. That method skips null entries and fills the mobsForBioms and nameToInfo dictionaries. "Things" tells a reader nothing, and a comment in InitDictionaries repeats the vague name. StructureSupervisor has the same pattern with AddStructureToThings and AddGroupToThings. Its GetBiomSizeIndentifier and GetBiomTypeIndentifier helpers also carry a misspelling. I'll rename the mob method to AddMobToDictionaries, which is the actual target, and apply the same naming to the structure methods so the two supervisors read alike.

These are private methods, so the changes stay local to each class. Inside each class I have to update every reference: the ForEach method-group calls, the comment mentioning the old name, and each call to the misspelled identifier helpers. I should probably grep the rest of the project for the old names in case some other place refers to them as text. Behaviour doesn't change, so there is no new test to write. A clean compile, plus checking that the dictionaries populate as before, is enough.